Some local variable names in the rule code say the opposite of what they hold. In the sysadmin rule, `unfolded` holds the groups that could not be unfolded. In the synthetic-check rule, `exact` means every result in the window failed. The names should match the meaning so later edits do not go wrong.

In TooManySysadminsRule, the result of PrivilegeAnalysis.UnfoldedGroupsMissing is stored in a variable called `unfolded`. The comment above the check, the use as evidence under "Grupper der ikke kunne foldes ud", and the method name all show that these are the groups that were not unfolded. So `unfolded` reads backwards, and someone could easily treat a non-empty list as good news. I am renaming it to `notUnfolded`. That keeps the negation visible and stays close to the method's name. The companion rule has the same problem. `exact` is true when every result in the window failed, but that is exactly the case where the run length is *not* exact, because it gets the prefix "mindst". `allFailed` states the actual condition.

This is a rename only. The conditions, the comparison against MaxSysadminAccounts, and the evidence texts stay as they are. In SyntheticCheckFailingRule, the continuation line of the ternary needs re-indenting so it still lines up. The existing tests should pass without changes. It is still worth checking that some test covers the "mindst" prefix and the evidence for groups that were not unfolded, so that both stay pinned.